The progress window's title and step text should come from this library's own localized strings, so they appear in whatever culture the host product names at startup. Today the bare `Resources` reference is not reliably tied to that string table, so the text may be unlocalized or the build may break.

Two places in the progress window read resource strings through an unqualified `Resources`. One is the title of the shared indeterminate window. The other is `lblStep.Text`, formatted from `msgProgressStep` with `dStep` and `dMaxStep`. The new service start-up sets `Properties.Resources.Culture` from the host's culture name, so only that class follows the product's language. An unqualified `Resources` inside `PELRIMEX.Common.Interface` probably binds to a different class, or is ambiguous now that more code sits under this namespace. I would rather write `Properties.Resources` at both call sites than add a using alias. The explicit name leaves no doubt which table is meant, and a later type called Resources cannot silently change it.

Nothing else in the window changes. `ShowClose` is still called on the shared window, and the format arguments and their order stay the same. I still need to check the rest of the file and its siblings for other bare `Resources` uses.

A test should set the culture through the start-up path, then check that the shared window's title equals `Properties.Resources.msgTitle`. It should also check that a step of 3 of 10 gives the label that same format filled with 3 and 10.